Camera-sharing invitation emails always point to a fixed hard-coded site address. They do that both in the introductory link and in the accept-invite link. On any deployment under a different address, invitees receive links to the wrong site and cannot accept. The links should use the site's own configured address.

SendAccessInvite builds the HTML invitation body with a literal host baked into two places. One is the "share cameras at" anchor. The other is the accept_invite.aspx?ident= link carrying ia.Ident. Any installation not living at that host sends invitations that lead elsewhere. The site already keeps configurable values in the Contents table, read through Shared.Content, and there appears to be a "URL" entry for the site's address. So I'll read that once at the top of the method and use it for both the visible text and the href. I'll trim a trailing slash so that appending "/accept_invite.aspx" never yields a double slash. An admin might well store the address with the slash. If the URL entry is empty, links degrade to a relative path. That probably needs a look, but it's no worse than a wrong host.

A test should set the URL content with a trailing slash. It should trigger an invite via SavePermissions and extract the link only when the href begins with the configured address followed by a single "/accept_invite.aspx". Following that link should then actually grant access.